When a user edits an assessment's growth stage and also its eval number while offline, syncing the growth-stage change marks the whole assessment as no longer pending. The eval-number edit is then never uploaded. Offline edits to eval number, date or comment must stay pending until they are actually sent.

SendGSChanges walks the queued growth-stage changes. For each one the server accepts, it deletes the queued row with DeleteGSChange. It then calls UpadateSaveSerAssessment(gs.AssessmentId, false), which clears the SaveSer flag on the assessment. That flag is probably what the assessment upload uses to find pending rows. So an offline edit to the same assessment's EvNumber, date or comment is silently dropped once its growth-stage change syncs.

The growth-stage sync knows nothing about the other fields, so it should not touch SaveSer. I will drop that call and leave clearing the flag to whatever path uploads the assessment itself, and I will say so in the method's doc comment. I still need to check that the assessment upload clears SaveSer on success. Otherwise the row stays pending forever.

The test should change the growth stage and then the eval number (to "OF1") offline, and run the sync. It should assert that the GS queue is empty and that assessment 2001 still has EvNumber "OF1" with SaveSer true.